Coordinates written onto components come out with the device's decimal separator, so on comma-decimal locales Latitude and Longitude carry values like "12,345". They should always use a dot, as the "0.00000000" default already does. The ComponentProfileChangeEffectiveDate property is created with type "Guid" but holds a date, and should be typed as a date. In the search screen, clearing the search leaves the old term visible in the box. Turning off "show previously failed" with an empty term does not visibly empty the results.

When a location is available, this view model formats Latitude and Longitude with Convert.ToDecimal(...).ToString(). That uses the current culture, so the separator follows device settings. The stored values then disagree with the dot-separated "0.00000000" default, and with anything that parses them back. The same pattern appears in several other view models, including the SmartFlag rows and the dialog that copies coordinates onto a new component, so I'm fixing all of them together. I'm passing CultureInfo.InvariantCulture instead of changing the app culture, because the values are data and not display text. The missing ComponentProfileChangeEffectiveDate property is added with Type "Guid", which looks like a copy slip. It belongs with the date properties, so it becomes "DateTime" here and in the other view models that build it the same way.

The clear-search command writes _searchTerm directly on purpose, to skip the search in the SearchTerm setter. Because of that, nothing tells the binding the term changed. I'll raise PropertyChanged for SearchTerm by hand and keep the direct write. In the ShowPreviouslyFailed setter, an empty term with the filter off calls SearchResults?.Clear(). That mutates the collection in place, so SearchResults raises no change, and the UI probably doesn't refresh. Assigning null matches what the clear command already does, so consumers should already handle a null list, though that's worth a quick check.

Tests should run under a comma-decimal culture such as de-DE and confirm that Latitude and Longitude use a dot. They should check that the new effective-date property has Type "DateTime". They should also check that clearing raises a change for SearchTerm without starting a search, and that turning the filter off with an empty term leaves SearchResults null and raises a change.